The DET readout code wraps its value in casts that do nothing, once when building the proportion and again when formatting the percentage. That clutter makes the worked-example arithmetic harder to follow. The code should read more plainly while the displayed text stays exactly the same.

The block turns `iDET` into a proportion, squares it, converts the result to a dB figure, and writes "N% ( X.XdB )" into `m_DET.Text`. It casts `iDET` to double before dividing by 100.0 and casts it to int before calling `ToString`. `iDET` is probably already an int, so both casts are no-ops. Dividing by the double literal 100.0 already promotes the operand, and an int's `ToString` gives the same digits. I plan to drop both casts and leave the arithmetic and the string layout alone.

Before I do, I need to confirm where `iDET` is declared. If it turned out to be a floating type, removing the int cast would change the text, for example by showing a fractional part. In that case I would keep an explicit truncation instead. No other code needs to change. A test should pin the output for a value such as 50, which the comment gives as "50% ( 16.1dB )". It should also check that the percentage text is unchanged for a few integer inputs.